A script line that lacks its button name or its number, such as a bare "click", "axis Horizontal", "wait x" or "mouse 3", currently stops the whole scripted run with an exception. Such a line should only print a short message, and the following commands should still run.

The script runner splits each line into words. `Number(i)` parses `words[i]` with no check, so a missing word throws IndexOutOfRangeException and a word that is not a number throws FormatException. A bare "click" leaves `name` null, and `Scenes.clicks.TryGetValue(null, ...)` throws as well. None of these exceptions is caught, so one bad line ends the run. I could add a word-count check to every case, but that repeats the same guard in axis, mouse and wait. Instead I will wrap the switch in a single try whose catch handles only FormatException and IndexOutOfRangeException and prints "Missing or bad number in: " followed by the line. Other exceptions still surface. One catch of these two types around "wait" could also swallow one raised inside `Engine.Frame`, so that call path still needs a look.

For click, I will pass `button ?? ""` to the lookup. A bare "click" then falls through to the existing "No button '...' here" message, which prints empty quotes because concatenating null gives an empty string. The test should run exactly these four bad lines and then a normal "click New" and "wait 0.5". It should check that the empty-button message appears, that the number message appears exactly three times, and that the active scene ends up as "LEVEL 1". That last check shows the run kept going after the errors.